Several mplex muxing problems need fixing. With additional parameters such as "-V -r 10080", the bare switch swallows the next option as its value, so the rate is lost. When the muxer throws, for example because mplex cannot be started, the exception is dropped and the run can still report success with nothing in the log. Split-file name patterns are built with a hard-coded backslash, which breaks on systems that use a different path separator. The delayed handler after restoring the window should run on the window's own thread.

The option parser matches each "-x value" with a pattern whose argument is any run of non-space characters. Because the whitespace before it is optional and the argument may be anything, "-V -r 10080" makes "-r" the argument of V, and "10080" is never matched as a value. I want the argument to refuse to start with a dash, using a negative lookahead. The match then backtracks to an empty argument for V and picks up "-r 10080" as its own option. The cost is that a value can no longer begin with '-', so a negative number would be dropped. I accept that. A test should configure "-V -r 10080" and check that the split still happens.

Around Execute there is a bare catch that discards everything, and the result is taken only from the error and abort flags. If mplex is missing, nothing sets the error flag, so the run looks successful. I would rather not invent a separate failure path. Instead I pass the exception message through OnPrintMplexMessage as an Error. That handler probably sets the error flag and writes the "ERROR: " prefix to the log, so the existing precedence of abort, then error, then success still decides the result. I should confirm that. A test can point PATH at the test folder, then expect -1 and "ERROR: " in the log.

The split pattern is built by formatting "{0}\\{1}_%02d{2}". Path.Combine with the formatted file name gives the correct separator everywhere, and the "_%02d" pattern that OnThreadFinished relies on stays the same. Finally, the System.Timers.Timer started after the window leaves the minimized state fires OnTimer on a pool thread. Setting SynchronizingObject to the form marshals the handler onto the UI thread, so OnTimer can touch controls directly.